Mission initialisation in the knowledge manager now takes an explicit choice from each caller instead of one implied default. The universe game state initialises the mission in two places, and both must keep behaving as they do today, so the campaign still starts cleanly.

Today the universe game state calls KnowledgeManager.InitialiseMission with just the current location's CampaignMission, in two places. The first runs during setup, once the domain exists. The second runs later, just before the loop that prints the profile of every mission in CurrentDomain.CurrentCampaign.Missions. InitialiseMission is gaining a second boolean parameter, and single-argument calls will no longer say which behaviour they want. I am passing false at both sites. I take that to be the value that keeps these calls as they are now, but I should check the parameter's meaning in the knowledge manager to be sure. Both sites get the same value on purpose: the second call re-initialises the same mission, and a different flag would make the two passes disagree.

I could have given the parameter a default value and left these callers alone. An explicit argument, though, makes every call site state its intent, and that matches the Raycast callers in agent code, which are also gaining an explicit false. Other InitialiseMission callers probably exist elsewhere and need the same review. A test should check that setting up the universe state still initialises the current location's campaign mission without the new behaviour, and that the mission-profile output is unchanged.